The host that builds the gameplay scene by hand does more than the real scene does. It hides the target area while wiring up its holders, images and counters, then shows it again. That gives the component a different enable order than it would have in a real level, so the host may hide lifecycle problems instead of showing them. Also, the end-dialog button mapping sits among the scene's dialog registrations, where it reads like scene setup. It is really the host acting as the player. The host should build the target area the plain way, and keep its player actions clearly apart from scene setup.

Right now the scene setup creates the "TargetArea" object, calls SetActive(false) on it, parents it, adds TargetAreaInGame, and fills targetHolders, targetImages, targetTexts and targetCompletedTexts. Only then does it call SetActive(true). So the component's startup callbacks probably run only after every list is assigned. That is an order a real level may not give it. I would rather the host exercise the component as it actually starts up. If TargetAreaInGame reads those lists too early, I want that to show up here and not be smoothed over. So I drop both SetActive calls and leave the object active the whole time.

The edge case is exactly that ordering. With the object active, Unity runs Awake, and probably OnEnable, inside AddComponent, before the lists exist. I still need to check what TargetAreaInGame does in those callbacks. If it touches targetHolders there, it will now hit null lists. That would be a real finding about the component, not something to cover up in the host. Start should still run after the assignments, because it is deferred to the next frame.

The second point is about reading the dialog setup. The endButtons dictionary maps EndLevelPassedDialog to Btn_Next, OutOfMovesDialog to Button_GiveUp, and EndLevelFailedDialog to Btn_X. It is declared between the "Field" dialog and the three end dialogs it refers to. It belongs with the onShowDialog handler, which starts a coroutine on CharmKing to press the button. So I move it next to that handler, below the dialog registrations and the banner reference, with a short comment saying it is the host's player role. Its behavior stays the same. A test should check that a level still reaches the target counts, and that each end dialog still gets its button pressed.